The Breakout agent class is misspelled as BreakoutAgnet. The typo leaks into every place that creates the agent or names its Action values: the form, the agent tests and the Neon tests. It makes the code harder to search and looks sloppy. The class should be called BreakoutAgent everywhere, and its behaviour should stay the same.

The agent derives from BreakoutGame and picks paddle moves through its nested Action enum. It is declared as BreakoutAgnet. FormBreakout holds one as a readonly field and maps the arrow keys onto BreakoutAgnet.Action values. The test classes build it directly. NeonTests creates one in each of the TraningSample tests and in BatchTrainingTeachesTheAgentsNet, and AgentTests has a helper plus action assertions. I could leave the class name alone and add an alias or a subclass. That would keep two names alive and still carry the typo, so I rename the type outright and update every reference in the same change.

The TraningSample method names have their own misspelling. Renaming them is a separate change, and I leave them as they are. In this test file only the constructor calls change, and the asserted ranges stay exactly as they were. The tests need no new assertions. The existing ones compiling and passing against the renamed class is the check. I still need to search the project for any remaining BreakoutAgnet mentions, such as comments or designer code, before I finish.